The Job 12 test class in MibeTo.Tests.Brimefen still covers ConvTable835 along with Sock5Socket through a SOCKS proxy and UnixSocketOptions. That conversion-table check no longer belongs in this job. The tests should cover only the SOCKS socket and the Unix socket options, and the class summary should say the same, so that the job describes accurately what it exercises.

Right now BrimefenTests has a fact, ConvTable835_EsUnaTablaDeConversionDobleByte. It calls ConvTable835.cer() and asserts that a new ConvTable835 can be assigned to ConvTableDoubleMap. It is the only test in the class that needs com.ibm.as400.access, since the socket tests use com.ibm.as400.socket. Job 12 is meant to be about Sock5Socket and UnixSocketOptions, so this fact is out of place here. I am dropping it rather than rewriting it. If ConvTable835 coverage is still wanted, it probably belongs in another job's test class, and I should check whether one already exists before I lose that coverage.

With the fact gone, the using for com.ibm.as400.access has nothing left to serve, so I remove it to avoid an unused import. I also update the XML summary so it names only Sock5Socket over SOCKS and the UnixSocketOptions options. The UnixSocketOptions test, with its name/toString comparison and its Integer/Boolean type split, stays as it is. The echo-server helper stays too. No new assertions are needed; the remaining facts should still compile and pass.